The game-over coin saving in GameScene copies the `gainedCoin` argument into a cryptically named local `gg` and does the bonus and save arithmetic on that copy. I want that indirection gone so the coin flow reads clearly, with no change in behaviour.

Right now the method takes `gainedCoin`, copies it straight into a local `gg`, and never touches the original afterward. In the new-high-score branch that shows the breaking banner, it adds 50 to `gg` and writes it to the CoinText label. At the end it adds `gg` to the saved "Money" value in PlayerPrefs. The copy adds nothing. The name is opaque, and a reader has to confirm that `gainedCoin` is not used again further down.

I'll drop `gg` and work on `gainedCoin` directly. The parameter is an int passed by value, so reassigning it has no effect on the caller. The +50 bonus, the label text and the Money total should come out the same as before. A test should check that Money rises by the gained coins alone when there is no new high score, and by those coins plus 50 when there is one. In the bonus case it should also check that CoinText shows the bonus-inclusive value. The Car change, where I inline a single-use `carPos`, is the same kind of small cleanup.